The decimal rounding and truncation helpers in CommonLib give wrong answers in several common cases. When rounding up carries out of the decimals, the carry never reaches the integer part, so 1.96 rounded to 2 decimals comes back as 1.1 instead of 2. In the rounding path driven by `_DownFive`, a last digit of 5 or more is not rounded up when `_DownFive` is off, and asking for zero decimals throws. Negative values have their fraction read one character off, and truncating to zero digits misbehaves. These helpers should return correct, sign-aware results for all of these inputs.

Both rounding paths build the result as text. They join `InStr`, the separator and `DecimalStrInt`. Once `DecimalStrInt` grows by a digit after the `10 - LastNum` adjustment, the text "1.100" parses as 1.1, and the carry is lost. In the second path, the `Substring` that keeps the rightmost `_Decimales` digits fails when `_Decimales` is zero. Its branch structure also means `DecimalStrInt += (10 - LastNum)` runs only when `_DownFive` is set, so with `_DownFive` off a last digit of 5 or more is left as is. The comment already says `_UpFive` is never read, so the real rule is "round down when below 5, or at 5 with `_DownFive`; otherwise round up". A plain `else` states that.

Rather than trying to fix the string joining, I want to do the arithmetic. I turn the kept decimal digits into a fraction by dividing by `GetMultiple(1, decimals)`, give it the sign of the input value, and add it to `Convert.ToDecimal(InStr)`. A carry then flows into the integer part on its own, and zero decimals no longer goes through `Substring`. In the second path, `DecimalStrInt` probably carries a leading 1000000000 so that leading zeros in the decimals survive. I subtract that before dividing and should confirm that is how it is built earlier in the method.

In `DigitExtract`, taking `value - Truncate(value)` of a negative number gives a fraction whose text starts with "-0.". Skipping two characters then leaves a stray ".". I take the absolute value of the fraction before reading its digits and negate the parsed integer when `value` is negative. The caller that adds that result to `Truncate(value)` then gets the right sign. That caller also divides by `GetMultiple(1, digit)` and calls `DigitExtract` even when `digit` is 0. Short-circuiting to a zero fraction in that case is simpler than checking how every helper handles zero digits.

Tests should cover 1.96 to 2 decimals giving 2, and the mirror case -1.96 giving -2. They should cover a carry at zero decimals, such as 2.5 and 2.6 with `_DownFive` both on and off, including the exact-5 tie. A value whose kept decimals have leading zeros, such as 3.004, checks the sentinel handling. Negative inputs should go to `DigitExtract` and to truncation, and truncation to 0 digits should return the integer part.